Images stop loading or saving when a path arrives as a file URI (for example "file:///C:/...") rather than a plain Windows path. GIF frame checks, slide thumbnail resizing and saving, and shape and callout size reads then fail. Both forms should work, so that exported slide and shape images are read and written correctly whichever form their path takes.

Right now the code hands path strings straight to System.Drawing: Image.FromFile for the GIF frame count on destinationImagePath, for the slide image on strSlideFilePath, and Bitmap.Save for the resized JPEG on strDestSlidePath. GDI+ only understands file-system paths, so a URI-form string makes the call fail. The same raw calls exist elsewhere, on exportPath for callouts and on imgPath after objShape.Export. I could clean up every place these strings are built, but they are probably built in several places and may reach other consumers. For example, strDestSlidePath is also split on the last backslash for htThumbNames. Converting with new Uri(path).LocalPath right where System.Drawing gets the path is narrower. It turns a file URI into a local path and should leave an absolute Windows path unchanged.

There are limits. new Uri throws UriFormatException on a relative path, so I need to confirm that each of these variables is always absolute. LocalPath also unescapes percent sequences, which is what we want for URIs. I'll apply the same wrapping in the callout and shape export code and check the remaining FromFile and Save calls. A test should load one image through a plain absolute path and through its file URI and expect the same dimensions and GIF frame count. It should also check that saving to a URI destination writes the JPEG to the matching local file.